Two problems in the items form. When I edit a value in the attributes grid, the lookup against already-edited cells sometimes picks the wrong entry, or finds several and reports an error. This happens when another column holds the same text, or when the last-clicked cell was a different one whose old value happens to match. A match should count only within the same column, and a match on the old value should count only when it belongs to this same cell. Separately, item images kept in subfolders of the images folder are found but then opened from the wrong path. They should open from where they actually are.

In the DgvAttributesValues edit handler, the predicate passed to editiedCells.Where mixes || and && without grouping. Because && binds tighter, cell.columnName == columnName only guards the old-value branch. The NewValueAr branch matches entries from any column. The old-value branch compares against txtboxCurrentCellOldValueAR.Text, which still holds the value left by the previously clicked cell, whichever cell that was. Editing one cell can therefore hit an entry from another column, or a stale old value from a different row. SingleOrDefault then either returns the wrong record or throws when two entries match, and the outer catch reports the error. I will wrap both alternatives in parentheses and apply the column check to the whole expression. I will also let the old-value branch count only when e.RowIndex and e.ColumnIndex equal the stored RowIndex and columnIndex, which I take to be the last clicked cell; that needs a quick check where they are assigned. I am narrowing the match rather than switching to FirstOrDefault, because FirstOrDefault would hide the ambiguity instead of removing it.

In the image lookup, the query maps EnumerateFiles results through Path.GetFileName before filtering. That throws away the subfolder. Path.Combine(Folder_Path, name) then points at the top folder even when the file sits deeper under SearchOption.AllDirectories. I will filter on the file name but keep the enumerated path. For a rooted path, Path.Combine returns the second argument as is, so GetFallowedPath becomes the real location. The bare name for filename still comes from Path.GetFileName. If Folder_Path were ever relative, combining could double the prefix, so it is worth confirming it is absolute.

Tests should cover two columns holding the same text, with the edit matching only its own column. They should check that a stale old value from another cell does not match. For images, a file placed in a subfolder should open from that subfolder, and one at the top level should behave as before.